Code that works with enumeration managers only through the shared interface cannot ask basic questions such as whether a manager is read-only, what it is called, or what value limits it has. The contract should describe the manager itself, while name generation stays a concrete-class helper.

This manager currently wires both GenerateEnumerationName overloads and EnumerationNameExists to IEnumerationManager through Implements clauses. At the same time, descriptive members such as IsReadOnly, ManagerName, MinValue, MaxValue and HasChanges exist on the managers but are missing from the interface. Alongside this work, those properties move onto the interface, and TextValue moves onto IEnumerationMember. The name helpers leave the interface, probably because they are creation conveniences rather than part of what every manager must offer. VB will not compile an Implements clause that points at a member the interface no longer declares, so I drop those clauses here.

I keep the methods Public and leave their bodies alone. Code holding the concrete type still works. Generation still starts at Enumerations.Count + 1, and the existence check stays case-sensitive through InvariantCulture. Any caller that reaches these methods through an IEnumerationManager reference now needs the concrete type, and I still have to search the project for such callers. A test should confirm that GenerateEnumerationName returns "Enumeration 5" when there are three enumerations and "Enumeration 4" is taken, and that names differing only in case both count as distinct.